Several names in the Outlook add-in say something other than what they mean. This makes the task pane and archive code hard to read and easy to misuse. The two footer kinds for replies are named after unrelated topics when they only mean "reply with user input" and "reply without input". The fallback hit count for archive searches is named like a draft width. A plain gray border shade is named as if it were an archive query setting. Several locals are cryptic or carry stray numbers. Please rename these to say what they mean, with no change in behavior.

Today, `WithFooter` sets `entwurfsart` to `FooterKind.Termin` for appointments. Otherwise it is `FooterKind.Staatsdienstbezug` when the trimmed `_lastUserInput` is non-empty and `FooterKind.BlickAufSonstiges` when it is empty. Only the first of the two reply kinds gets the input substituted into the footer. The names suggest government work and "other matters", which have nothing to do with that distinction. Anyone reading the branch has to work out from the code that they mean "reply with input" and "reply without input". I want the enum values named `AntwortMitEingabe` and `AntwortOhneEingabe`. The local `tEn` also becomes `englisch`, since it is simply the decided language flag passed to `GetFooterFor` and `GetSignature`.

The constants have the same problem. `ARCHIV_ENTWURFSBREITE` is 1000, and `AnzahlAusAuswahl` returns it when the combo box selection is empty, not numeric, or not positive. It is a maximum hit count, not a draft width, so I'm renaming it `ARCHIV_TREFFER_HOECHSTZAHL` and fixing the doc comment there too. `ARCHIV_FRAGE_ECKDATEN` is 150 and appears to exist only to build the default gray border `Color.FromArgb(150, 150, 150)` in the button styling. Giving it a better archive-flavored name would still be wrong. I'd rather drop the constant and write the literal gray at its single use, because it is a color value and not a tunable archive setting.

The rest is local cleanup. In the auto-size loop, `nw` holds a preferred size and `breite` holds the right-hand limit set by a neighbor. They become `wunschGroesse` and `grenzeRechts`. The logic stays as it is: +8/+4 padding for buttons, a neighbor within `Math.Max(12, c.Height)` vertically, limiting the label to 6 px before it, and a 4 px margin to the container edge. In the archive action code, `fehler2` becomes `abrufFehler`, `datenBegriffe` becomes `abgeleiteteBegriffe`, and `vollAnzahl`, which is really the "Volltexte" checkbox state, becomes `mitVolltexten`. In the action-items code, `_zielsprache` is a local and should not look like a field, so it becomes `zielSprache`. The numeric prefixes "51." and "57." in section comments refer to nothing and go.

`btnEmail_Click` actually extracts action items, so I'm renaming it `btnActionItems_Click`. That one needs care, because the handler is probably wired up by name in the designer or in a manual `Click +=`. I have to find and update that subscription, or the build will fail. For the `FooterKind` rename, every reference needs updating, including `GetFooterFor`, any footer settings code and the tests. I also want to check whether footer kinds are ever stored or looked up by their name as a string in settings. If they are, renaming the values would break existing saved configurations, and I'd need a mapping or to keep the stored keys.

Removing a constant or renaming a value is a compile-time change, so the compiler will catch leftover references in C#. It won't catch string-based lookups or reflection, which is why those get a manual pass. Tests that reach private members by reflection, such as the footer test setting `_currentActionAccount` and `_lastUserInput` and calling `WithFooter`, use field names I'm not touching, but I'll grep them anyway.

Tests should pin down that behavior is unchanged. `GetFooterFor` with the input-bearing reply kind still returns an empty footer when none is configured. `WithFooter` with a non-empty input still substitutes it. A blank or zero count selection still falls back to 1000 hits. The default button border is still RGB 150/150/150. I'll update the existing test's reference to the renamed footer kind accordingly.